When the AmneziaWG tunnel service stops or vanishes while the client reports Connected, nothing happens. The monitoring loop treats the missing or stopped service like any transient error and keeps polling, so the UI stays on "Connected" while traffic no longer goes through the tunnel. A dead service should be recognised as a lost tunnel: log it, clean up, and stop monitoring so the client leaves the Connected state. Separately, the background handshake wait started during Connect should stop when the user disconnects, instead of running on until the caller's token is cancelled.

Today the service-status loop opens the service each iteration and throws WireGuardServiceException when the handle is zero or the service is not running. The comment there says the general catch swallows it, so the loop sleeps its 2s and tries again indefinitely. A crashed or removed service therefore never changes State, and the client looks Connected with no working tunnel. I want a dedicated catch for WireGuardServiceException, placed before the TimeoutException and general handlers, that breaks out of the loop. It should act only when State is still Connected: log that the AWG tunnel service is not running and call RemoveService, which probably drives the state change. If we are already Disconnecting, the user's own teardown is what stopped the service, so treating it as a loss would be wrong. I'll update the comment to describe the new behaviour.

The second problem is lifetime. TailTransferAsync is started with the cancellation token passed to Connect, so Disconnect has no way to stop the handshake wait. I'll add a _sessionTokenSource linked to that token, pass its token to Task.Run and TailTransferAsync, and cancel it in Disconnect right after setting State to Disconnecting, next to the _byteStatsTokenSource cancel. Because it is linked, cancellation by the caller still reaches the task. Whether the old source needs disposing on reconnect, and in Dispose, still needs a look.

Tests should check three things. While Connected, a missing or stopped service ends monitoring, logs the message once, and runs RemoveService. While Disconnecting, the same exception exits quietly. Disconnect cancels the pending handshake wait. Timeouts should still be handled by the existing TimeoutException catch.